The account-creation controller carries leftovers: two using directives that pull in namespaces nothing in it seems to need, and a local WorkFactor variable that is computed and then never read. Part of a wider controller tidy-up, I want these removed so the code reads cleanly and compiler warnings go away, with no change in behaviour.

In the password-setup path, after the length check, the code reads ConfigData.AppSettings("WorkFactor").ToInt() into a local int WorkFactor. The next statements read the same setting a second time directly into newUser.WorkFactor, and the hash is generated from newUser.WorkFactor, so the local is dead. I could instead assign newUser.WorkFactor from the local, but the property assignment already states the intent, and the local only doubles the config lookup. Removing the local is simpler. The directives for Microsoft.CSharp.RuntimeBinder and System.Runtime.CompilerServices look unused in this controller. I still need a build to confirm nothing depends on them, such as dynamic dispatch or an attribute.

This belongs with the other readability edits across the controllers, which are renames, redundant qualifiers and casts, and named checks in place of literal numbers, and none of it should change behaviour. A test should pin down that a newly created user still gets a salt, the configured work factor and a hash computed from them. It should also check that a password under 8 characters is still rejected with the same message.